The Redis key browser pages through keys with SCAN, but nothing checks that following the cursor from page to page actually visits every matching key and stops when it should. A paging mistake could quietly drop keys or loop forever. I want an integration test against a real Redis that proves paging reaches each key exactly once.

The service already offers ScanKeysAsync, which takes a cursor, a pattern and a page size and returns a RedisKeyPage carrying keys, the next Cursor and a Finished flag. Existing tests probably cover single calls, not the full loop a UI would run. I'll add a test that writes three keys under a unique GUID prefix into database 9 with a short TTL, so parallel runs and leftovers can't collide. Then it loops from cursor 0 with a page size of 1, which forces several round trips, until Finished is true. Finally it compares the sorted collected keys with the expected array.

The test needs a live server, so it reads MELNEVEX_TEST_REDIS as host:port and returns early if that is unset. That matches how the restic test skips when the binary is missing, and it avoids a mocked Redis whose cursor behaviour wouldn't prove anything. SCAN may return empty pages or visit a key more than once. Comparing the exact list, not a set, means duplicates would fail the test. I'll keep that strictness, because the browser shouldn't show a key twice.